The scripted-user test helper does not always act on the window that is really on top. Whenever any message box sits anywhere in the open forms, it answers that box first, so script steps can go to the wrong window and tests can stall until the deadline. It should always act on the newest open window.

Right now Tick scans Application.OpenForms for the last form whose type name is "MessageBoxForm" and treats that as the top window. Only if there is none does it fall back to the last open form. The class summary explains why: the file dialog's own boxes were thought not to always come last in OpenForms. The side effect is that a message box which is not the active window wins over a newer form opened after it. That form's script step then never runs, or a "Yes"/"No" gets used up on the wrong box, and the test ends by the deadline closing windows instead of failing cleanly.

I'll simply take the form at index Count - 1, which is the most recently opened one. The existing early return when Count is 0 keeps that index valid. I'll also drop the message-box caveat from the summary so it matches the new behaviour. Since the file-dialog case was the reason for the old preference, it still needs a check. A test should pin down that a message box raised from inside a file dialog, and a form opened while an older box is still listed, each get the script step meant for them.